The recording server's main window opens with its menu and tray icon, but it records nothing. It never checks whether the software is activated, the Activation menu entry does nothing, and there is nowhere to see what the server is doing. When the window opens, an unactivated installation should be asked for activation. Only once activation succeeds should the server start recording, and only if the configuration asks for recording at start. Closing the window should stop recording unless the configuration says to keep it running. Server messages and the recorder's connection state should be visible in the window.

Today FrmServerMain builds a MenuStrip with five items, wires only Exit, sets up the NotifyIcon and calls OpenDataBase. Nothing else happens. The Activation item has no handler, and no recording controller is ever created, so the form is just a shell. The recording logic probably lives in a Controller that talks back to its host through the IApplication interface. The form does not implement that interface yet, so it cannot host a controller.

I will make FrmServerMain implement IApplication. That means a Messages setter that appends to a read-only multiline text box, and UpdateProviderStatus, which writes "Gravador {ip}: conectado/desconectado" into a status strip label. The controller probably calls these from worker threads, so both marshal through BeginInvoke. Both skip the call when the handle is not created yet, to avoid an exception before the window exists or after it is torn down. A message that arrives in that window of time is dropped, which I accept for a log view.

Startup belongs in the Shown event, not the constructor. The activation dialog needs a visible owner, and building the controller in the constructor would start recording before the user sees anything. On Shown I ask a fresh FrmSoftwareActivation for IsSoftwareActive. If the software is not active, I open the activation dialog. If it is still not active after that, I return and no controller is created. Otherwise I read GetAppConfig(true), falling back to a default AppConfig when it returns null. I then create the Controller with AudioFilesBasePath and, when StartRecordingWhenAppOpens is set, call BeginRecord and RecOnAutomaticSendMail.

The activation dialog is also reachable from the menu. After it closes, I read the state again from a new FrmSoftwareActivation instead of trusting the dialog I just closed, so _isSoftwareActive reflects what was stored. Activating from the menu later does not start a controller on its own. That flow is left for a separate change, and the menu path only updates the flag.

On FormClosing, StopRecordingServer returns at once when _controller is null, which covers the case where activation never succeeded. Otherwise it calls EndRecord and RecOffSendMail unless KeepRecordingWhenAppClosed is true. A null config counts as "do not keep". SendMailClose is called in every case. The text box is added before the menu and the status strip is added after it, so docking leaves the text box filling the remaining space. The menu count stays at five.

For tests, the existing main-window test would now block on the modal activation dialog, because a fresh database has no key. I will use a timer that finds the open FrmSoftwareActivation, closes it, and records that it appeared. The test then asserts the dialog showed, alongside the old checks on name, icon and five menu items. Separate tests should pin down only inputs that cannot activate. A serial number is accepted only with exactly five characters of the allowed alphabet. Keys of the wrong length or alphabet are rejected. A key whose disk hash differs is neither stored nor reported as active. The licence reads inactive both with no key and with such a stored key. Under Mono, reading the hardware id can throw an ArgumentException, so that test tolerates the exception.